The purchases payment test builds its own throwaway data folder under the temp directory. It points ModMain.RutaMain at that folder and restores the old path by hand in its Finally block. This repeats setup that other tests probably share, and it is easy to get wrong. The test should get its isolated data folder, with the Base/Servicios subfolder, the same way as the other tests. Clean-up should not need manual restore code.

Right now the test makes a unique path under Path.GetTempPath() named "selvitix_compras_" plus a GUID. It creates datos & "Base/Servicios" and saves the old RutaMain into a local called antes. It then clears RutaMain and appends the new path, and in Finally it clears it again and appends antes. That is three lines of setup plus a restore that must stay in step with each other. Other test classes probably need the same thing. I want one shared helper, CarpetaDeDatos, that takes a name fragment ("compras") and the subfolder to create under Base ("Servicios").

I still need to check whether CarpetaDeDatos already exists in a shared test base or module. If not, I have to write it. It has to restore RutaMain itself, probably through the test cleanup hook, because once antes is gone this test's Finally no longer resets the path. If the helper does not restore it, later tests would see a stale RutaMain. The operator and station resets in Finally stay as they are. A test should show that the Servicios folder exists under the new RutaMain. It should also show that RutaMain returns to its prior value after the test.